The map generator's checks do not agree on which game mode gets treasure. Some places key on a "Classic" mode and others on a "Level" mode. If those are different modes, a treasure game can end up with gold laid in the dirt but never registered as collectable, or registered treasure lists that are empty. The smallest map size is also being renamed to "Cramped". I want one treasure-hunting mode, called "Treasure", that always gets its gold and treasure, and the size option called "Cramped" everywhere.

Right now the map builder sets the depth by game size: 2 for Small, 3 for Medium, otherwise 4. It then does three things in Classic or Sandbox mode: it collects each TerrainPiece's Treasures, it places treasure near open tiles, and it adds extra treasure every 12 nearby open tiles. The terrain piece code decides whether to call FillWithGold with a different test, Level or Sandbox. So the gold-filling path and the treasure-collecting path look for different mode names. Unless Classic and Level are the same value, only Sandbox gets both. That mismatch is probably why treasure games feel inconsistent.

I'll make Treasure the single mode name and use it in the map builder, in every FillWithGold branch in the terrain piece, and in the new game-logic code. I'd rather rename than add Level to the map builder's conditions, because two names for one concept is exactly what caused the drift. Small becomes Cramped for the same reason: the player-facing name and the code name should match. The camera/split-screen offset that checks Small also needs the new name. Depth stays 2, 3 or 4 as before.

The enum definitions in GameOptions, plus any menu text, save/option parsing or switch statements that use Classic, Level or Small, still need checking so nothing refers to a removed value. A test should build a map in Treasure mode and assert that Treasures is non-empty and that its entries match gold placed in the pieces. It should also assert that Cramped yields 16 tile columns, that Medium yields 24, and that a non-treasure mode other than Sandbox places no treasure.